The feet-to-meter check sits in its own test fact, which repeats the container lookup of IUnitHelper just to make one assertion that belongs with the other unit conversion checks. I want it folded into the existing conversion test so the suite stays lean, without losing any coverage.

The existing conversion test resolves IUnitHelper from CommonContainer once. It then asserts meter to inch at 5 digits, inch to centimeter at 9, and both directions of Celsius/Fahrenheit at 9. Right after it, FeetConvertAsALengthUnit resolves the same helper a second time for a single assertion: 1.0 Feet converts to 0.3048 Meter, at precision 9. Nothing about that check needs its own setup. Keeping it separate only repeats the container call and makes a reader look in two places for the conversion table. I'm making the same kind of consolidation in the configuration and touch panel tests.

I considered turning the whole thing into a Theory with InlineData. The existing asserts use different precisions, though, and plain sequential asserts are the style already here, so I'll keep that. I'll move the feet assertion, unchanged in value and precision, into the existing test next to the other length conversions and before the temperature ones. Then I'll delete the separate fact. Afterward the test should still pin down that feet convert as a length unit to exactly 0.3048 meters.